The paired permutation test in the ZALTERO.Statistics.Inference namespace builds its null distribution wrongly. Each resample shuffles all observations across both groups, so values move between groups and pairs are broken. The resamples should keep every pair intact and only randomly swap which group each value of a pair belongs to, so that p-values are correct for paired data.

Right now the constructor checks that both groups have equal length and creates a Permutation over all observations, ss[0].Length+ss[1].Length of them. Permute then takes permutation.Next() and passes it to SetGrouping. That is a full shuffle of the pooled data, which suits an unpaired test but not this one. Under the paired null hypothesis, the only valid exchange is flipping the two values inside a pair, so the current resampling probably gives a wrong reference distribution.

I'll have Permute loop over the pairs and, for each index j, use NStat.Next(2) to decide whether to swap ss[0][j] and ss[1][j]. Pairs stay whole and each swap happens with probability 1/2. I'll still set permutation.Permuted=true, since the base class probably uses that flag to know when to restore the original grouping. I need to check that this restore path really brings ss back and does not depend on the index array I'm no longer passing through SetGrouping. The constructor comment needs updating to match. A test should confirm that after many Permute calls each pair's multiset of two values never changes, and that the swaps come out roughly half the time.